The trade model binding does not reliably tell the UI when trade state changes. When code assigns CurrentMarket, PlayerBases, CurrentBase, the lot and slot counters, Config, CurrentProducts, the selected-resource fields, currentBaseSpriteName or IsAllProductFilterEnabled through ordinary property syntax, or through a TradeModel reference, the value is stored but no data-model-changed notice goes out. Views bound to these fields then show stale data. Every assignment to these properties on the binding model should send its notice, however the caller reaches it. The same problem exists in the sibling binding models (profile, diplomacy, science, mission result) and should be fixed there too.

Right now BindingTradeModel declares each notifying setter as a plain public virtual void method, such as set_CurrentMarket(MarketData value), with a SpecialName attribute on it. Each body assigns the matching property on base and then calls Binding.dataModelChanged with the property name. That attribute does not make the compiler treat the method as the setter of the inherited CurrentMarket property, and I am not sure what it was meant to do. So the method is just a new virtual method with an accessor-like name. A normal assignment such as model.CurrentMarket = x goes straight to TradeModel's setter and never reaches this code. The notice only fires if someone calls set_CurrentMarket by name, and callers use property syntax.

The fix is to make each of these real property overrides that supply only a setter, for example public override MarketData CurrentMarket { set { ... } }. The getter is then inherited from TradeModel, and any assignment, including one through a TradeModel-typed reference, dispatches to the binding version. I will keep the bodies as they are: assign through base, then report the name. I considered two other options. Keeping the methods and changing callers to invoke set_X explicitly would touch every call site and still miss any assignment that uses property syntax. Declaring the properties with new instead of override would hide rather than override, which brings back the same gap when code holds a base-typed reference. Override is the only option that puts the notice on every path.

Override only compiles if TradeModel declares each of these properties as virtual, or abstract, with a setter the subclass can reach. I still need to check that for every property here, including the lower-case ones like selectedResource and currentBaseSpriteName and the oddly spelled AvailiableExtraLots. The override has to use exactly the base name and type, EntityType, MarketConfig, List<TradeProductInfo> and so on. The same requirement applies to ProfileModel, DiplomacyModel, ScienceModel and the mission-result lord info base, whose binding subclasses get the same treatment. BindingScienceModel's scienceStore setter has extra work (parent-reference handling) that must stay in front of the base assignment.

While I am in these files I will drop the using directives that nothing resolves against. In this file those are ClientCommon.ErrorHandling and Datatypes.Staticdata. Probably no type here comes from them, but the build will confirm. If EntityType or MarketConfig turns out to live in one of those namespaces, that using has to stay.

The behaviour the comments describe stays the same. Nothing compares the new value with the current one, so a repeated true or false for IsAllProductFilterEnabled still sends a notice. AutoSlotsCount is not clamped to AutoSlotsLimit. CurrentBase is not checked against PlayerBases. Setting selectedResource reports only that name and not the sprite or localized-name fields. Replacing CurrentProducts reports the new reference, while edits inside the list still go unreported. Null values are stored and reported like anything else.

A test should build a BindingTradeModel, hold it as a TradeModel, assign each property with ordinary syntax, and check two things: that Binding.dataModelChanged receives the model and the exact property name, and that the getter returns the assigned value. It should also assign the same value twice and expect two notices. It should check that setting one property, such as selectedResource, reports no other names. Running the same checks against the other binding models would catch any base property that was left non-virtual.